The static member that every popup menu in this file uses to reach the application's main window has a name nobody can read or remember. The same holds in the dialog, countdown and completion code, and for the main-window factory and the localized-text lookup. Reading or reviewing any code that builds a menu or dialog means decoding these names first, which slows work and invites mistakes. The main-window accessor should get a short, self-explanatory public name, used the same way everywhere. Menus, dialogs and popups must behave exactly as they do today.

Almost every builder method here follows the same pattern. It creates a menu with `__x__x__x_____x___xxx___()`, fills it through `___xxxxxx_xxx_xxx_xx_x_(null, menu, items, <main window>, true, true)`, and then either attaches it with `___x_xx__xx___________(menu, parent)` or pops it up directly. The fourth argument is always the static `_x___x__x_xxx_xxx__x__xx._x_xxx____xxxx____xxx_`. One method also calls `menu.Popup` on that object's `Content`. The property getter further down falls back to the same object's `Content` when `__x___x___xxx_x_xx_._xxxx_____x__x__x____x_` is null. So this one accessor carries a lot of weight, and its name says nothing about what it is.

The cause is just the identifier. Behaviour is fine. The accessor holds the live main window: elsewhere it is null-checked and then `Present()`ed, or a new window is created and shown. I want to rename it to `Current` so a reader sees at a glance that this is the current main window instance. I'll take the same pass at the factory `__xxx__xx__xx_____xx_`, which becomes `CreateForUser` because it takes a user argument (null at the call I know of). The text lookup `___x_xxx_x_x___x_xxxxx_x` becomes `GetText`, since every call passes a key plus arguments and gets back a display string.

I could leave the old member in place and add a readable alias beside it. That would avoid touching call sites, but it leaves two names for one thing and the unreadable one would keep spreading. A local variable at the top of each method would tidy this file only. A straight rename of the member, with every reference updated, is the cleanest option, and the compiler checks it.

Nothing about evaluation changes. Each site still reads the static at the same moment as before, so the null fallback in the getter behaves the same. The `flag` argument in the method that may prepend an item still passes through unchanged. In the file that casts the accessor to `Xwt.WindowFrame` to clamp a width and pick a screen, the cast stays as it is. I'm not touching that code's handling of a null main window, only the name. The scrambled string arguments to the text lookup stay exactly as they are; only the method name in front of them changes.

What else has to move with it: the `Present`/`Show` helper, the countdown view that builds its frame from the main window and fills its label through the text lookup, and the completion popup that reads `Width` and `Screen`. The dialog code also passes the main window as a dialog owner and uses the lookup for quit labels and version text. There are probably more references in files I haven't gone through yet, so I'll rename through the IDE or search the whole solution for each old name. Any reflection or string-based lookups of these members would also need a check.

For verification, the main signal is a clean build with no remaining references to the old names. Beyond that, a test should confirm that a menu built by one of these methods is still populated against the main window, and that opening a context menu still pops up over the main window's content. The quit confirmation and countdown label should still show their localized text with the formatted arguments filled in.